In the brightness/contrast adjustment window, the numeric value labels next to the sliders (labelBrightValue, labelContrastValue) are too short. Their text can be clipped, or sit out of line with the sliders and captions. The opacity window's value label has the same problem. These labels need to show their full value and line up properly.

At present labelBrightValue sits at (475, 30) and labelContrastValue at (475, 120). Both are 60×21 with TopRight alignment. A height of 21 is probably too small for the current font at this form's scale, so glyphs get cut off or the text sits low next to its slider. The fix is to make each label 30 high and move it up 4 pixels, to y=26 and y=116. That keeps the text near where it was and makes the label taller. I keep the width, margin, x-position and TextAlign as they are, so the right edge stays put and longer values like negative numbers still fit. I could turn on AutoSize instead, but with TopRight alignment an auto-sized label would grow from its left edge and drift away from the right-aligned column. Fixed bounds are more predictable.

The opacity form's labelOpacityValue has the same 21-pixel height. It gets the same change: y from 30 to 26, height to 30, width still 80. A check worth doing is to render each value at its extremes, such as "100%" or a negative number, and confirm nothing is clipped and nothing overlaps nearby controls.